Under Mono, registry settings reads sometimes return null even though the value is present. This happens when a sale's worker and the status timer read at the same moment. Settings under HKLM\SOFTWARE\Talnotia must read reliably whatever thread asks for them, so sales and status checks see correct values.

Today ReadRegistry opens HKLM\SOFTWARE\Talnotia\{key} with OpenSubKey and returns the value as a string, or null if the key didn't open. WriteRegistry opens the same path with CreateSubKey and calls SetValue. Neither does any coordination. Mono's registry emulation appears to misbehave when two threads open the same key concurrently: one of them gets null back from OpenSubKey, and the caller then treats the setting as missing. The two threads that hit this are a sale's worker and the status timer, which both call in here.

The simplest fix is to serialise every registry access through a single private static lock object and hold it around the whole open, read or write, and dispose sequence. That means one lock shared by both methods, not one per key, because writes and reads contend on the same paths and the volume is tiny. I'll document the Mono reason next to the lock so it doesn't get removed later. Callers stay unchanged. A test should hammer ReadRegistry and WriteRegistry from several threads on one key and assert that no read of an existing value returns null.